The serialization version enum is being switched to numbered, descriptive member names, and gameplay types are leaving the Zenmevel.UniversalUntold namespace for the global one. The debris and escape-pod file still uses the old namespace and an old version member name, so it no longer fits the rest of the project. It also declares an enum-indexed array helper for SpaceJunkSize that should not be declared in this file. Existing saves must keep loading correctly.

Right now everything in this file sits inside namespace Zenmevel.UniversalUntold. When a debris object is deserialized, TurnsRemainingBeforeDisappear is read only if the world version is at least WorldSerializationVersion.EarlyDebrisStuff. For older saves the field keeps its -1 default. The other files in this effort drop the namespace wrapper, drop the using Zenmevel.Universal lines, and move every version check to the numbered members, such as _76_TopCenterImageName and _130_DisallowedForSwapIn. I do the same here: I unwrap the namespace and point the check at _100_EscapePodsDisappearing. The risk sits in that gate. It has to match the version where the extra Int32 started being written. If it does not, a save near that boundary either reads a value from the wrong place or skips one, and every field after it is misaligned. I confirm the mapping before relying on it.

I also drop ZenmevelEnumIndexedArray_SpaceJunkSize from this file. It is a thin wrapper over T[] indexed by casting the SpaceJunkSize key to int, with its length set from the enum value passed in. The ShipSystemType version of this helper now lives next to its extension methods, so the SpaceJunkSize one probably belongs with its enum too. I still need to check that every current user resolves it once it is gone from here, and that no global-namespace type now clashes with it. For tests, I would load a save just below the gate and confirm TurnsRemainingBeforeDisappear stays -1 and later fields read correctly. I would also load a save at the gate and confirm the value round-trips.